Every install currently uses the same built-in encryption key, so values encrypted by one install are tied to a key that no install can change. Each install should be able to set its own key in the program's .config file. Installs that set no key should keep working with values they already saved.

Today EncryptionUtil builds its Key from a fixed ASCII string and its IV from another fixed string, both in static readonly fields. I want the key to come from an appSettings entry named EncryptionKey through ConfigurationManager.AppSettings. Keeping the field static readonly means the setting is read once, when the class is first used. Reading a setting fits the existing install flow better than adding an API parameter, because every caller goes through these statics. If the setting is absent, I fall back to the current string, so values already encrypted still decrypt. The IV stays as it is.

The setting has to be a 32-character ASCII string, the same length as today's key, and I note that in a comment next to the field. The project probably needs a reference to System.Configuration, which I still need to check. A test should confirm that a round-trip encrypt and decrypt works with no setting, and that it also works with a custom key set.